On the credit-class timetable screen, after a registration period is opened, the "create sessions" button should give every class that has no sessions yet a set of unplaced sessions that cover its weekly periods over the class's own dates. Today a class with a weekly period count but no sessions gets nothing usable to place on the grid. For example, a class of 5 periods a week should get one session of 2 periods and one of 3. Each should be unplaced (no day, no period) and start on the class's first day, so schedulers can drag them into place.

The screen gets its rows from Baocao_TKB_Lop. That function builds one row per credit class: key columns, subject and class fields, lecturers, rooms and session times, one "T<week>" column per week, and the administrative classes last. Its query already reads So_tiet_tuan and Ca_hoc from PLAN_LopTinChi_TC, but not Tu_ngay or Den_ngay. So code working on that table cannot tell over which dates a new session should run. That is probably why the create-sessions action cannot make a proper session for a class that has none.

I'll add Tu_ngay and Den_ngay to the query and append them as Date columns after Ten_lop_sinh_hoat. I'm appending rather than inserting them among the key columns because the screens hide a fixed set of leading columns and head one column per week. Putting new columns at the end keeps the existing positions stable, and I'll update the function's comment to say so. The btnTaoSK handler then needs to read these columns and, for a class with no sessions, split So_tiet_tuan into sessions of 2 and 3 periods. Each session gets Thu and Tiet set to -1 so it shows as unplaced, and Tu_ngay set to the class's first day. What should happen for other weekly counts, such as odd numbers other than 5, still needs a look.

The test should set up a class with So_tiet_tuan = 5, dates from 2030-09-03 to 2030-09-16, and every PLAN_SukiensTinChi_TC row for it deleted. It then opens the period through the lorlaVia_MoHocKyDangKy modal and clicks btnTaoSK. Ordered by ID, it should find exactly "-1.-1.2.03/09/2030" and then "-1.-1.3.03/09/2030". That pins the split, its order, the unplaced markers and the start date. Cleanup should drop the class and the plan even if the assertion fails.